The Qonto helper misbehaves when it is given bad input. If a start or end date string is not in dd/MM/yyyy format, the transaction listing and the "has transactions" check throw straight to the caller. They should go through the same error handling that already covers failed API calls. Selecting a dossier by an unknown code also reports success whenever the connection is up, even though no dossier is then current. Callers need a false result there, so they don't go on to work against a null dossier. The unused Attachments import should also go.

Both Qonto transaction methods build a TransactionRequete before entering their try block. That construction calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture to fill the date bounds. For the end date it then adds 23:59:59 to get RegleeAvant. A malformed string therefore raises a FormatException before the try starts. The catch that follows, which is there to handle failures from RecupererListeTransactionsSociete or PossedeTransactionsSociete, never sees it, so bad user input escapes that handling while an API error does not.

The fix is to move the request construction inside the existing try so the same catch covers parsing. I could validate with TryParseExact first and return early, but that would add a second error path next to the one already there. For the listing method, the liste dictionary must stay declared before the try, because it is used after the block. I will move its declaration up ahead of the try rather than leave it between the request and the try. The has-transactions method has no such local, so only the try boundary moves there.

The dossier selection method assigns cnxDia.adresseEnCours from metierDossier.getDossier(codeAdresse, false) and then returns isConnecte(). If the code is unknown, getDossier probably returns null. The method then reports true while no dossier is current, and callers later trip over adresseEnCours. I will return isConnecte() && cnxDia.adresseEnCours != null and update the comment to match. The assignment itself stays as it is, so an unknown code still clears the current dossier, but now the result says so. The PIC helper's dossier selection gets the same check so the two stay consistent. Other helpers with a similar method still need a look. The unused Attachments using can be dropped here, alongside the import cleanup in the other files.

Tests should check four things. A malformed start or end date passed to either transaction method must take the method's error path instead of throwing to the caller. Valid dates must still produce the same request bounds, including the 23:59:59 end of day. Selecting an unknown dossier code must return false and leave adresseEnCours null. A known code on a live connection must still return true.